The pencil tool ignores its size and always draws a one-pixel line, so a pencil that should be three pixels wide looks the same as the thin one. Switching tools during a drag also hands the rest of that stroke to the new tool. A stroke should finish with the tool it began with, and the new tool should take effect from the next stroke. The dot-to-dot example should offer four level difficulties. Tests should pin all three behaviours down.

Right now the pencil's Plot sets a single pixel, and DrawLineTo is described as drawing a one-pixel line. The header already says size is the tool's radius, but the pencil never reads it. I'll make Plot fill a size-by-size square centred on the pixel, from size/2 before it, and clip each pixel with IsValidPixelCoordinates. For size 1 this is still exactly one pixel, so the existing one-pixel assertion still holds. In the unit test a horizontal stroke at y 5 with size 3 should cover rows 4 to 6 and leave row 7 white.

The other problem is in DrawingController. DragDrawInTextureCoord and EndDraw call activeTool. If a tool set is picked while the pointer is down, OnDraw and OnDrawingEnd go to a tool whose OnDrawingBegin never ran. I'll record the tool in StartDrawInTextureCoord and route the drag and end calls through it, including the layer id passed to UpdateLayerTextureIC. Guarding tool selection instead would drop the user's choice, so I won't do that. The PaintByExample controller's OnPointerUp has the same activeTool calls and needs the same fix. The host test taps "1" and lets the selection land while the next drag is under way. The first stroke should stay one pixel wide, with gray, then clear on the row below. The second stroke should come out wider. For the difficulty count, the PaintByExample setup should set levelDifficultiesCount to 4, and the dot-to-dot test should assert that maxLevelDifficulty is 4. I still need to check that the dot-to-dot scene actually goes through that setup.